Several local variables in the custom recipe registry have names that say the wrong thing about what they hold. The requirement read from the recipe buffer is called `amount`. The prefab lookup map is called `prefabs`. The length of the refinement-station recipe buffer is called `stations`. Anyone reading the recipe-cloning, tech-naming or station-lookup code has to work out what each value really is, and the names invite mistakes when the code is extended. The names should match what the values are, with no change in behaviour. This fits a wider pass of the same kind across the mod.

Right now the recipe-cloning branch reads element 0 of `RecipeRequirementBuffer` into a variable named `amount`. It sets its `Guid` to the input and writes it back. The value is a whole requirement entry, not a quantity, and the only field touched is the item GUID, so `amount` actively misleads. In `RegisterTechNames` the `_PrefabLookupMap` from `PrefabCollectionSystem` is held as `prefabs`, which reads like a collection of prefab entities. It sits right next to `registry` and `lookup`, which are both data-registry things. In the station check, `stations` holds `BufferLength<RefinementstationRecipesBuffer>` for a single station, so it is a count of recipe entries, not stations.

I'll rename these to `requirement`, `prefabLookup` and `refineLength`. I'm not restructuring anything. `prefabLookup` is preferable to plain `lookup` because that name is already taken by the data registry's `_DataLookupMap` in the same method, and reusing it would shadow or collide. For the loop bound I keep the explicit `i < length` form and only rename the bound. The loop and the `RecipeGuid.GuidHash` comparison stay exactly as they are. Both uses of the lookup map in `RegisterTechNames` need the new name: resolving `SourceTechName` and resolving `IconItem`. The requirement variable appears in three consecutive statements. I'll check that no other method in the file reuses these names in ways that would clash.

Other files get the same kind of cleanup: clearer local names, and named constants in place of the bare `-1`, `8` and `94`. Those belong to the same pass but don't affect this file. There is no behavioural change here, so no new test logic is needed. Any existing coverage of recipe cloning, tech registration and refinement-station lookups should pass unchanged, and a clean build confirms every reference was renamed.